The AT89LP214 page-access methods accept one index too many. A caller can pass a page number equal to the page count, or an in-page offset equal to the page size, and the call goes on to build and send a command for memory that does not exist. Code, user-signature and Atmel-signature access all have this problem. Every page number and in-page offset that is out of range should be refused: write and load calls return false and read calls return null, just as they already do for larger values. The same fix is wanted in the sibling device classes that share this pattern.

Each debug-session method on this device starts by checking its arguments against the AT89LP214 constants. The code-memory methods check Page against NUMBER_OF_CODE_PAGES. The user-signature methods check it against NUMBER_OF_USER_SIGNATURE_PAGES, and the Atmel-signature read checks it against NUMBER_OF_ATMEL_SIGNATURE_PAGES. All of them check PageIndex against PAGE_SIZE_CODE. Every one of these checks uses a strict greater-than, so it rejects values past the limit but lets the limit itself through.

Page and PageIndex are zero-based. The last valid page is therefore the count minus one, and the last valid offset is the page size minus one. A value equal to the count or the size is one past the end. Today such a value passes validation and becomes a command address. For Page, that address points one page beyond the region. For PageIndex, the offset runs off the end of the page, and depending on how the address bytes are put together it either lands in the next page or produces a wrong address. A comment in one of the sibling device classes describes the same problem: the top page number there maps to the flash length, one page past the end.

The fix is to make every one of these comparisons greater-than-or-equal. I considered another route: build the full address first and compare it against the total memory length. That would mean introducing a different validation style in a single device, while every method here and in the sibling classes checks each argument on its own with an early return. Keeping per-argument checks and only correcting the operator matches the existing structure. It also keeps the failure values unchanged: false for the write and load methods, null for the read methods.

Not every comparison should change. A byte count is a quantity, not an index, so a check like NumberOfBytes against PAGE_SIZE_CODE correctly allows a full page. The sibling classes show this, and their NumberOfBytes checks stay as they are. Only comparisons on zero-based indices move to greater-than-or-equal. Two comments in the sibling classes describe the off-by-one as the current behaviour. They become wrong once the checks change, so they should be removed, and at least one such comment is being dropped there.

The same pattern of Page and PageIndex checks exists in several other device classes, including the code, data and signature paths. They should all be corrected together so that the devices behave consistently for callers that switch between parts. I still need to go through any remaining classes for a page or offset check against NUMBER_OF_DATA_PAGES or similar constants that uses a strict greater-than.

Tests should cover the boundary in both directions for each method. Page equal to the count minus one must be accepted and Page equal to the count must be rejected. Likewise, PageIndex equal to PAGE_SIZE_CODE minus one must be accepted and PageIndex equal to PAGE_SIZE_CODE must be rejected. For each method, the test should check the correct failure value: false or null. Because the checks run only when _DebugSessionInitialized is set, the tests need an initialized session, probably against a fake transport. They should also confirm that a rejected call sends no command at all.